The settings include an Office document clarity (DPI) value, but converting Office documents to PDF ignores it. LibreOffice always exports images at full resolution, so a document holding a large photo produces a heavy PDF whatever the user picks. When the setting is non-zero, LibreOffice conversions should downsample images to that resolution. Zero keeps today's behaviour. A test should show that a lower setting gives smaller embedded images.

Right now OfficeToPdf passes each path and the backend to ConvertOffice. ConvertOffice runs libreoffice with plain "--convert-to pdf", or calls ExportWithOffice when the backend is office. Nothing carries a resolution. QuickSession fills in "backend" at the officeToPdf dispatch points, in both the per-group conversion and the mixed merge. At those same points I'll also set "officeDpi" from ExtractOfficeDpi(). The engine reads it with Integer(args, "officeDpi", 0, 0, 1200) and passes it to ConvertOffice. I'm not adding a per-operation argument that users have to supply, because the value belongs to the global setting.

LibreOffice only takes ReduceImageResolution and MaxImageResolution through a JSON filter option attached to an app-specific export filter. So I pick calc_pdf_Export for Excel files or .ods, impress_pdf_Export for PowerPoint files or .odp, and writer_pdf_Export for everything else. To decide, I use QuickSession.OfficeProgId plus the extension. A dpi of 0 keeps plain "pdf". Microsoft Office export has no equivalent, so I note that in a comment and don't try to fake it. For the test I'll embed a 2400-pixel PNG at 3 inches in an RTF file, convert it at dpi 72 and at dpi 0, and check with qpdf --json that the largest /Width drops.